Each Ethernet device operation (updating the network address, associating, resetting, renaming) reports its progress through its own step enum, and every enum names its states differently: "Updated" in one, "Successful" or "ResetCompleted" in another, and "FailedToUpdate", "FailedToAssociate" or "Failed" for failures. Any code or UI that tracks these operations has to know each operation's own spelling for "done" and "failed". The network-address update should report its in-progress, success and failure states under the same naming scheme as the other operations, so that callers can handle all operations the same way.

Today the network-address update moves through three step values. Start sets the step to Updating once the request has gone out. The message handler acts only while the step is Updating and the operation is not disposed. It calls FinishStep with Updated when the acknowledgement's ErrorCode is Success, and with FailedToUpdate when the error code is anything else or when the reply is not an acknowledgement at all. The timeout handler checks for Updating before acting, and cancelling sets the step straight to FailedToUpdate. The logic is fine. The problem is the names: every sibling operation has its own private spelling for the same three states.

I am moving all of these operations to one naming scheme. The in-progress state is named after what the operation does, so here it becomes UpdatingNetworkAddress, next to AssociatingDevice, ResettingDevice and RenamingDevice. Success becomes Completed and any failure becomes Error. I considered keeping the per-operation terminal names and adding a mapping layer in consumers, but that leaves the inconsistency in place and pushes the work onto every caller. Renaming at the source is simpler. The step enum is probably now declared in, or tied to, the Qualefen.Chp.Communication.Discovery namespace, which is why this file needs that using. I should confirm where the enum actually lives before relying on that.

For edge cases, the control flow must not change. Cancel already landed on the same failure value as an error reply, and it still does, so nothing that tells them apart is lost. The timeout handler's comparison has to use the new in-progress name. If I miss it, a timeout could fire after a reply has already been handled, or be ignored when it should count. The body of the timeout branch probably calls FinishStep with the failure value as well, and I need to check that it uses Error. While I am here, I am giving the off-thread BeginInvoke an explicit DispatcherPriority.Normal, matching the sibling operations. As far as I know that is the default priority for this overload, so re-posting the timeout should behave as before.

Other code has to change along with this. The step enum definitions need the new members, and the association, reset and rename operations get the same renames. I also have to check anything that switches on these step values or shows them to the user: view models, converters, resource strings keyed by enum name, and any persisted or logged step names. The log messages in this file keep their wording, so the log output should not change.

Tests should pin down each exit path. A success acknowledgement ends in Completed. A non-success error code, a reply that is not an acknowledgement, and a cancel each end in Error. A timeout while still updating ends in the failure state, and a timeout after a reply has been handled changes nothing. A test should also confirm that a message arriving after disposal, or after the step has moved on, is ignored.